The HUD controller code uses vague local names and an unneeded temporary. The log-line method calls its pooled object `obj`, and the floor-text setter builds a throwaway `newText` string. The code should read clearly, as part of a wider readability cleanup across the unit classes, without changing behaviour.

In the log method, the object pulled from the pool gets the incoming log string put into its TextMeshProUGUI. It is then parented under logTextContainer and moved to the last sibling. The variable is called `obj`, which says nothing about what it holds, so I'm renaming it to `logText` to match its role. SetFloorText works out an empty string when scoreController.Levels is 0 and otherwise "f" plus the level. It stores that in a local and only then assigns it to floorText.text. The local adds nothing, so I assign the conditional expression straight to floorText.text.

Neither edit changes behaviour. The pool handling before it, the trimming of old children, and the ClearLog coroutine all stay the same. This matches the other renames going on in the unit classes: `obj` becomes `node`, `tempObj` becomes `missile`, and so on. No new test is needed. A quick check that log lines still show up and that the floor label stays blank on level 0 is enough.